Several serial-device operations misbehave. Writing a card password fails whenever the password has an odd number of hex digits or its checksum is below 0x10. Fingerprint enrolment on a sensor that refuses the password does not report a port error. Probing for the NFC reader leaves the ports it tried, such as a silent /dev/ttyS0, open. Two overlapping RFID card reads started from the window thread may never finish. These operations should succeed or fail cleanly, leave no ports open, and not hang the UI. Tests should pin each of these behaviours down.

In SetCardPassword the password is formatted as hex with no padding, and the byte count is the digit count divided by two, rounded down. So 0xABCDE becomes "ABCDE" with a declared length of 2, and the device gets a count that does not match the data. The XOR checksum is also unpadded, so 0x12345678, whose bytes XOR to 0x08, sends "8" where the device expects two digits. The fix is to left-pad the hex to an even length and format the checksum with X2. I want a theory covering both cases: one password with an odd digit count and one with a small checksum. Each case writes to a factory card through WriteDataOnCard and then checks that the fake device stored exactly that password. A round-trip check is better than comparing command strings, because it tests what the device understood.

For fingerprint enrolment, the branch that raises DeviceError never sets RecognizeResult. The capture-failure branch has the same gap. The caller therefore gets whatever default the result object carries, not a failure. I set PortError in the device branch and RecognitionError in the capture branch. The test makes the fake sensor demand a different password, sets SensorPassword to 1, runs StartRecognizing and expects PortError. It resets SensorPassword to 0 before asserting, so a failure does not leave the shared fixture in a broken state for later tests. On a related point, FingerRemoved is currently raised right after FingerPresented, before any poll has seen the finger lift. It should move to after the loop and fire only when a poll actually saw the finger gone.

The NFC probe returning false is already tested, but nothing checks what it leaves behind. The ports it probes should be released while the helper is still alive, not only when it is disposed. Inside the using block I count this process's descriptors under /proc/self/fd whose readlink target starts with /dev/ttyS, and I expect zero. This check is Linux-only by construction, which matches the environment these serial tests already run in. The release itself probably belongs in the helper's probing path, and that still needs a look.

The overlapping-reads case is the riskiest one to test. The program's window thread has a single-threaded synchronization context. Two RFIDCardCodeRead calls awaited together from that thread can apparently deadlock, probably because a continuation inside the helper waits to resume on the context while the context waits on the helper. To reproduce this I need a context that runs posted work in turn on one thread, like a dispatcher does. That thread should pump until the outer task completes, and the harness should return null if the thread has not finished within ten seconds, so a hang shows up as a failure and not as a stuck test run. The test expects both reads to return "A1B2C3".

A hung request could keep the shared port helper busy and break every later test in the class. For that reason this test goes in its own class with its own SerialDeviceFixture, still inside the "Settings" collection so it does not run in parallel with the others. Its thread is a background thread, so a leftover hang will not keep the process alive.

The RFID parser also needs a small correction. A valid reply is a 7-character tag followed by a 6-character code. The current check accepts anything longer than 7 characters, so a reply of 8 to 12 characters makes the Substring call throw. Requiring more than 12 characters lets the loop poll again on a short reply. The helper's handling of the synchronization context is probably where the hang actually gets fixed, and that code still needs checking.